In the image processor that loads a bracketed set of files and tonemaps the merged result, some of the code is hard to read. The names that hold the first image's dimensions are cryptic abbreviations. The progress-fraction expressions are buried under redundant casts. The tonemap call goes through a throwaway local. This is a readability cleanup only. Loading, the check that all images have the same size, progress reporting and tonemapping must keep exactly the same results and exceptions. The goal is to make the file easier for the next maintainer to follow and change.

Today the loader keeps `imgwid` and `imgheig`. They are set from `result[0]` when `i == 0`, and every later image is compared against them, throwing `MergeDiffSizeException` on a mismatch. The same pattern appears in both the raw branch (`loadRawImage`) and the standard branch (`loadStdImage`). The names don't say that these are the reference dimensions of the first file, so I'm renaming them to `firstWidth` and `firstHeight` in both branches. The comparisons and the exception stay as they are.

The progress fraction is written as `(double)(((double)i + 1) / (double)files.Length)` in one branch and `(double)(((double)1 + i) / (double)files.Length)` in the other. Once the numerator is a double, dividing by the int `files.Length` already promotes it to floating-point division. That makes the outer cast and the cast on the length redundant. I'm reducing each to the numerator cast over `files.Length`. I'm keeping one cast on the numerator on purpose. Dropping it would turn this into integer division, and progress would read 0 until the last file. That is the edge case to guard, and a test with three files should pin progress at roughly 0.333, 0.667 and 1.0 before the End report of 100. I'm leaving the two branches' differing operand order alone, since both give the same value.

In the tonemap step, the local `r` exists only to pass `this.res.TonemapResult` into `tonemap(res_data, r, false)`. Passing the property directly reads the getter once, just as before, so behaviour is unchanged. Beyond that, a test should confirm that mismatched image sizes still raise `MergeDiffSizeException` in both the raw and standard paths. Nothing outside these locals is renamed, so no other code needs to change.